When a level is finished for the first time, its round score is never saved as the best score, so the level shows no best until it is played again. The first counted round should store its score as the level's best.

After the round score is computed with the random factor, the code checks whether PlayerPrefs has a "LevelGui " key for the current level, taken from ALRORIOSingleton<P_Levels>.I.CurrentLevelGui. If there is no key, it returns early, so nothing is written on the first play. Only the existing-key path reads _previousScore and replaces it with a higher round score. A fresh level therefore never gets a best score.

Rather than duplicate the compare-and-store logic, I write roundScore under that key when it is missing and let execution fall through. _previousScore then equals roundScore, so the "only replaced by a higher round score" comparison leaves it unchanged. No longer returning early also means whatever follows the comparison now runs on the first round, so the rest of the method still needs a look. A test should finish a level once and check that PlayerPrefs holds exactly the displayed score under that level's key.